The condensate water supply kernel still tags two of its restrictions with older names for the restriction flags. These are the drum-steam-limited case and the mixing-limited case. The rest of the attemperator code now reads the condenser supply restrictions under the names InsufficientDrumSteam and MixingCapacity. Those names are what the condenser control-limit resolution checks when it explains why there is no spray flow. The kernel should report these two cases under the same names, so they map to the right operator-facing limit and the project keeps compiling as the wider renaming goes through.

The kernel sets the candidate flow to the smallest of four values: the requested condensate flow, the available drum steam, the condenser maximum and the pressurization maximum. If that flow is below the request, it tags drum steam availability when drum steam ties for the smallest value, and condenser capacity otherwise. Later, when the mixing trial for a candidate carries any attemperator restriction, the margin is forced to at most -1e-14. The candidate's restriction is then replaced with a dial-authority flag. The condenser control-limit resolver probes the restriction bits in order when spray flow is zero: NoCoolingFlow, CondenserCapacity, MixingCapacity, InsufficientDrumSteam, then pressurization and nozzle/hydraulic. It maps MixingCapacity to ThermalMargin and InsufficientDrumSteam to DrumSteamUnavailable. The kernel has to raise those same flags, or these cases are never traced.

I am only swapping the flag names. I am not keeping the old names as aliases alongside the new ones, because two names for one bit would let the kernel and the resolver drift apart again. The rest of the logic stays as it is. A tie with drum steam still uses exact equality and is reported as drum steam. The mixing branch still replaces the inner restriction instead of OR-ing into it. The margin clamp is unchanged. I still need to search the project for any other use of DrumSteamAvailability or DialAuthority, such as tests, serializers or UI mappings, since these probably need the same rename.

Tests should pin down three cases. First, drum steam is the binding limit, spray is zero, and the resolved limit is DrumSteamUnavailable. Second, drum steam ties exactly with the condenser maximum and still reports the drum steam flag. Third, an attemperator mixing restriction gives a MixingCapacity restriction, a negative margin, and resolves to ThermalMargin when no earlier flag takes precedence.